The webcam viewer form is hard to read because several members have vague or misleading names. The countdown field used by the background loop and the timer label is a bare `i`. The buffer holding a split line from the camera list is called `temp`. The label-updating callback is named as though it reported a status. The `OnClosed` parameter has an odd name. Please rename these so the code says what each one holds or does. Behaviour must not change at all. The point is to make the worker loop and the list loading easier to follow and safer to maintain.

The worker loop sets a class field `i` to `interval`. If it is zero and `record` is set, it saves once. Otherwise it counts `i` down by one per second, invoking a callback on `timerLbl` that writes `i` into the label. `i` is a field, not a local, because `SetStatus` reads it from the UI thread. That also makes it easy to mistake for a stray loop index. `SetStatus` only sets the timer label's text, so its name suggests it handles the `status` field that the loop also checks, which it does not. In the list loader, `temp` holds the comma-split parts of each line: title and URL. `OnClosed` takes a parameter spelled `eventg`, and its meaning is unclear.

My plan is a pure rename. `i` becomes `secondsLeft`, `SetStatus` becomes `SetTimerLabel`, `temp` becomes `fields`, and `eventg` becomes the conventional `e`. I considered turning `i` into a local and passing the value to the callback, or making `fields` a local in the reading loop. Either would be tidier, but it changes structure and threading details, and this task is naming only. So the fields stay fields, with the same types and initialisers. `fields` keeps its `new string[2]` initial value even though `Split` replaces it.

Every use has to move together. That means the assignment from `interval`, the zero check before `SaveIt`, the `while` condition, the decrement after `Thread.Sleep(1000)`, the read inside the label callback, the `EventHandler` passed to `timerLbl.Invoke`, and the length check and two indexed reads in the loader. `SetStatus` is probably referenced only through that delegate, but I still need to search the project for other callers or designer wiring before renaming it. Renaming the `OnClosed` parameter does not affect the override signature. I still need to check whether its body uses the old name, since the visible lines don't.

No logic changes, so the checks are a clean build and a quick run. The label should still count down from `interval` and refresh every second. A zero interval with `record` set should still save once. Lines with fewer than two comma-separated parts should still be skipped, and lines should still be skipped once `title` is full.